The hint hand keeps playing its click animation after a hint has been cancelled. When an overlay panel opens over the dress-up screen, the screenshot image panel or the camera-shot panel, the hand keeps animating underneath it. The hand should only animate while its hint is actually being shown, so a cancelled hint stays still and nothing moves beneath an open overlay.

In the hint controller's update logic, each of these panel branches has an inner block that raises the hand's Canvas sortingOrder to 5 and plays "HandClickHint" on the first child's Animator. That is the case where the hint should show. Right after that block, each branch calls Play("HandClickHint", 0, 0) again with no condition. So the animation restarts every pass, even when the guard is false because the hint was cancelled or an overlay is open. That is why the hand keeps moving under the panel. In the branches where the guard is true, the extra call only plays the same state again from frame 0.

The fix is to delete the unconditional Play calls in the dress-up, screenshot-image and take-camera-shot branches and keep the guarded ones. I prefer this to adding a new check around the trailing call, because the guarded call already covers the case where the hint should run. The mission-panel branch and the final else branch still need a look to see whether they share the pattern. A test should cancel a hint, open each overlay, and check that the Animator no longer restarts "HandClickHint". It should also check that the hand still animates when the guard passes.